When I pick a file through "Load guide image" in the 3D silhouette editor and it turns out not to be a readable image, the error escapes the click handler. The button also already says "Clear guide image", and the bad name is stored as if loading worked. A failed load should log a recoverable error and leave the panel exactly as it was.

Today loadGuideImageButton_Click stores ofd.FileName in guideImageFilename and switches the button text to "Clear guide image" before it calls LoadGuideImage. LoadGuideImage builds a new Bitmap, which throws if the file is missing or not an image, and nothing catches that. So the exception leaves the handler, and the panel is left claiming an image that never loaded. The next click would then take the clearing branch. The fix is to try the load first and commit the filename and button text only after it succeeds. I wrap the call in a try/catch that reports through Logging.RecoverableError, with a message starting "Error loading guide image" plus the filename and ex.Message. I catch in the handler, not inside LoadGuideImage, because the handler is the place that owns the state changes. Since the Bitmap throws before guideImage is assigned, the old image stays, and I update the comment in LoadGuideImage to say so.

A test should click the button on a panel with no guide image and drive the open dialog to an empty temp file. It should then check that the button still reads "Load guide image" and that the last log message starts with "Error loading guide image". To do that, the dialog helper CloseDialogs needs an optional callback that answers the dialog rather than just closing it.